When the selected update changes while its description is still loading, the text that arrives is written onto whichever update is selected at that moment. If nothing is selected, the text is lost. Each description should land on the update it was requested for, whatever the selection does meanwhile.

Today the SelectedUpdate setter starts LoaderOfUpdates.LoadFileAsync for the description when it is null, and passes DescriptionFileLoadResult as the callback. That callback writes into _selectedUpdate when it runs. The load is asynchronous, so by then the field may point at a different update, or be null, which would probably throw. The fix is to capture the selected update in a local inside the setter and close over it, so the callback receives the update it was started for. I prefer that to a check in the callback that drops a stale result, because the load has already happened and the text would be needed again later. DescriptionFileLoadResult therefore takes the update as a parameter.

Alongside this, UpdatesInfoLoaded is now called through Task.Factory.ContinueWhenAll rather than directly with the unfinished tasks, so the parent only acts once every loader task has completed. In the existing test, which I am renaming, I clear SelectedUpdate right after the selection assertions and before waiting. The test should still see "Fixed the download." on the original update.